The software authorisation code in the management module no longer builds against the updated shared UI and data libraries. Several enum members it uses have been renamed there: the SQLite database type, the centred form location for tip boxes, and the small dialog size. A reference to MachineCode also probably no longer resolves cleanly. The module should compile again and behave as before. SQLite with database accounts should still log in directly, tip boxes should still appear centred, and the warning dialog should still close the application after its countdown.

Right now the login setup checks whether `FrameRunConfig.DBConnectionConfig.DbType` equals `DatabaseTypes.Sqlite` and whether the account type is `LoginAccountTypes.SoftewareDB`. If both hold, it sets `ParamsConfig.LoginControlMode` to `DBDirect`, sets the database type to SQLite and clears the connection string. The software-state handling shows `UTipBox` with `FormLocations.Center` for the two clear states. The failure path calls `UMessageBox.WaringOfShow` with `DialogSizes.Small`, a 30-second timeout and a callback that calls `FormManage.ForceExitApp`. None of `Sqlite`, `Center` or `Small` exist under those names in the updated libraries, so this file breaks the build.

The fix is a plain rename to the new members: `DatabaseTypes.SQLite`, `FormLocations.MiddleCenter` and `DialogSizes.Standard`. The other files being updated make the same move. They replace `DialogSizes.Small`, `Normal` and `Middle` with `Standard`, which tells me the size enum was collapsed, not renamed one-to-one. `Standard` is the agreed replacement, and the dialog here may render a little larger than before. I'd rather accept that than invent a local size constant, because a local constant would drift from the shared library. `MiddleCenter` is the clear counterpart of `Center`. I'll keep `FormFactory.MainForm` and the 30-second value exactly as they are.

The `MachineCode` reference probably now resolves to more than one type, since the usings pull in several namespaces. A using alias to `BRIRITOR.Monitoring.MachineCode` pins it to the Monitoring type without touching any call sites. Fully qualifying every use would also work, but it would clutter the code. I should still check that nothing in this file was meant to use a different `MachineCode`.

The other renames are handled in their own files, so this file only needs its own references fixed. A test should pin down three things. First, when the configured database is `SQLite` and the account type is `SoftewareDB`, `ParamsConfig` ends up with `LoginControlModes.DBDirect`, database type `SQLite` and an empty `DbConnect`. Second, any other combination takes the else branch. Third, the failure dialog still runs its exit callback after the timeout. Beyond that, a clean compile of the module is the main check.